GemShopDialog and at least one other shop dialog each carry their own identical copy of the logic that raises child panels' sorting order by an offset. Only the change from the offset already applied is added, so that rebuilds and reopens don't stack it. The copies can drift apart and have to be fixed twice. The behaviour should live in one shared place and stay exactly as it is now.

Today GemShopDialog keeps an appliedSortingOrderOffset field. When it rebuilds, it works out the difference between sortingOrderOffset and that field and stores the new value. If the difference is nonzero, it adds it to the sortingOrder of every UIPanel in its children, inactive ones included, but not its own panel. Because only the difference is added, rebuilding or reopening through OnReOpenCallback never shifts the panels twice. Another shop dialog has the same field and the same loop almost line for line. Since GemShopDialog derives from ShopDialog, the natural home is a protected ApplySortingOrderOffset(int) on the shared base class, with the field moved there too. Both dialogs then call it from their rebuild paths. A per-class helper or a static utility would still leave each dialog tracking its own field. I have to confirm the other dialog shares that base class before pointing it at the helper.

The edge cases stay the same. An offset of zero does nothing, and setting the offset back down applies a negative difference. The dialog's own panel is never touched. A test should open, rebuild, and reopen a dialog and check that the child panels' sortingOrder moves by the offset exactly once, while the root panel stays unchanged.